GetEndLocation and GetEndRotation in StreetUtil each copy curRoads.Count into a local used only once before reading the last road's exit. This is small readability cleanup. The two getters should read more directly while keeping exactly the same results and preconditions.

Today both getters store curRoads.Count in a local roadCount. They then index curRoads at roadCount-1, take the RoadUtil component and return getNextPosition or getNextRotation. The local adds nothing: it is read once, right away, and nothing changes in between. I'll inline curRoads.Count-1 into the index in both methods and keep everything else as it is. I could pull the last-road lookup into a shared helper, but for two one-line getters that seems heavier than needed, so plain inlining it is.

Behaviour must not change. The existing comment still applies: curRoads is null before TriggerRoad and after recycleRoads, so calling either getter then still throws. An empty list still gives index -1 and throws as before. I'm not adding guards, because that would be a behaviour change and out of scope. A test should check that both getters return the last road's RoadUtil next position and rotation after TriggerRoad.